In the chart of accounts, I can create a new chapter and add a sub-chapter to it before the chapter is saved. When I save, the sub-chapter is rejected with "Indicare il capitolo del sottocapitolo", even though the chapter is set. So I have to save the chapter first and then come back to add its sub-accounts. A sub-chapter written under an unsaved chapter should validate, save together with the chapter, and take the chapter's millesimal table.

While touching the tests, I also want coverage for the barcode receipt where the typed amount is more than what is due: the user must confirm, and refusing must record nothing.

Today `CSottocapitolo.VerificaElemento` rejects a sub-chapter unless `AssignedAndSet(Me.LinkCapitolo)` holds. `CheckDati` uses the same test before it copies the exercise, the millesimal table (when `UsaTabellaCapitolo`) and the dates from the chapter. `AssignedAndSet` probably requires the linked element to already have an identity in the database. A chapter built in memory, with its sub-chapters added through `Sottocapitoli.AggiungiNuovo()`, fails that test. The sub-chapter then gets the "Indicare il capitolo" message and never inherits the chapter's table.

What the check really needs is that some chapter is linked, not that it is already persisted. Replacing `AssignedAndSet` with `Assigned` for `LinkCapitolo` in both places does that. Validation then passes, and `CheckDati` copies `LinkEsercizio` and `LinkTabellaMillesimale` from the in-memory chapter. The other way out would be to force the chapter to be saved before sub-chapters can be edited. That is worse for the user and goes against the existing `AggiungiNuovo` flow, which already lets a sub-chapter be created from an unsaved parent.

I keep the inner `AssignedAndSet(Me.LinkEsercizio)` test as it is. It only decides whether to take the chapter's exercise. One thing I still need to check is that saving the chapter writes the new chapter Id into the sub-chapter's link before the sub-chapter is stored. The test does not make sure of this: it only asserts that the sub-chapter's Id is non-zero after `Salva(lCapitolo)`, which says nothing about the Id held in its chapter link. If the link kept Id 0, the row would be orphaned.

The first new test builds condominium "S66", a "GEN" chapter "B" with table `c.Tabella`, and a sub-chapter "B01". It calls `VerificaElemento(Nothing)` inside `ChiudendoIMessaggi` and asserts that no message was raised and the result is True. After saving the chapter, it checks that the sub-chapter has an Id and that its `LinkTabellaMillesimale` is the chapter's table. That last check pins down that `CheckDati` really ran its inheritance branch.

The second test covers the barcode receipt when the amount is asked for. It saves a `CBarCodeRata` for Rossi's first instalment under code "8865000001". It then runs `CreaIncassi` with `pChiediImporto:=True` twice: once answering No and once answering Yes. Modal dialogs block the thread, so a `Windows.Forms.Timer` polls `OpenForms` and skips forms that were already open or are not visible and modal. When it finds `frmChiediImporto`, it uses reflection to set `txtImporto` to 400.00 and click `cmdOK` on `frmChiediBase`. For any other modal form, it records the `msgbox_text` field and sets the chosen `DialogResult`.

The assertions are as follows. In both runs, some warning contains "supera il dovuto". With No, no registration is produced. With Yes, exactly one `CRegistrazioneContabile` exists, and its single valid payment is 400. The reflection on private field names is brittle, and renaming those controls would break the test. I accept that, because it is the only way to drive these modal forms without changing them. I do not rely on the exact amount due in the assertions beyond the warning text.